The Prestashop model classes expose oddly cased member names like EcOtAx, EAn13 and UploadAbleFiles. They read badly and are hard to find by search. They should become Ecotax, Ean13 and UploadableFiles, with the mapped database columns left unchanged.

In this order-detail style class, the ecotax property is named EcOtAx and is backed by the field _ecOtAx. The Column attribute maps it to "ecotax" as decimal(21,6) with Storage="_ecOtAx", and the setter raises SendPropertyChanged("EcOtAx"). The casing is unclear and does not match how the other properties here are named. The same pattern shows up in the product classes, which also have EAn13 and UploadAbleFiles. So I rename consistently across all of them. In this file that means the backing field, the Storage value, the property and the change-notification string all become ecotax-based.

The column name and DbType stay as they are, so the database mapping does not change. Storage has to match the new field name exactly, or the mapper will fail to find the field. The string passed to SendPropertyChanged must match the property name too, or bindings will go stale. Callers that use EcOtAx still need a look, because a plain rename breaks them at compile time. A test should round-trip an entity through the mapping and check that Ecotax loads and saves. It should also check that PropertyChanged reports "Ecotax".